The brush class in the generated visufplot namespace is named `Agb`, but the comment above it and the visualization code both call it VisuPlotBrush. The name is opaque and does not match the header. Users who build or copy plot brushes need to refer to it as `VisuPlotBrush`. The rename should not change how the class constructs, deep-copies or moves its `hys` value.

The class header comment already says VisuPlotBrush, yet the declaration is `public class Agb : IBrush`. The name also appears in the constructor, in `__getDeepCopy` (which builds a new `Agb` and calls `__MOVE` on it), and in `__MOVE`, which casts the incoming object to `Agb` before copying `hys`. I rename the class and update each of these spots so the type agrees with itself. I could add a derived or alias type and keep `Agb`, but that would leave two names for one brush. A plain rename is cleaner. I keep the local variable in `__MOVE` as `agb` because it is only a local name and changes nothing. The constructor still casts the context to `__GlobalContext` and calls `arm(false, false, GlobalContext)` as before.

Other code that refers to `Agb` by name still needs a search, such as factories, generated instantiation code or casts in sibling files. Any hit must be updated, or it will fail to compile. A test should create a VisuPlotBrush, set `hys`, and check that `__getDeepCopy` returns a VisuPlotBrush with the same `hys` value as a separate instance.